The collection item handler hard-codes five items per collection in the loops that refresh and add collectibles. If the per-collection item count changes, this handler falls out of step. It should follow the shared collection size the collectibles system already defines.

Today the handler runs over m_items with a literal bound of 5 in two places. One is the loop that calls UpdateUI after ExchangeCollectibles and CollectionTracking. The other is AddCollectibles, which calls AddCollectibles on each item. The existing comment already warns that the loop ignores m_items.Length, so the array must be at least that long. The problem is that the count lives in this file only, so it can drift from the count the manager uses. CollectiblesManager.ITEMS_PER_COLLECTION probably already exists, since nothing else needs to change to supply it, but I should confirm it is an accessible constant.

I could bound the loops by m_items.Length instead. That would follow whatever the inspector holds rather than the game's definition of a collection, and it would quietly hide a misconfigured array. Using the manager's constant keeps both loops tied to one source. The edge case remains: if m_items holds fewer entries than the constant, indexing throws. I am updating the comment to name the constant. A test should check that both UpdateUI and AddCollectibles reach exactly the constant's number of items.